When I open the backup-file browse dialog and press Cancel, the path box can still change if the dialog's previous FileName points to an existing file. It should change only when a file is actually chosen with OK. That way, cancelling never changes which backup file is selected.

Right now the handler calls openFileDialogBackup.ShowDialog() and throws away the result. It then copies openFileDialogBackup.FileName into textBoxFilePath whenever System.IO.File.Exists says the file exists. On cancel, FileName keeps its old value. So if that value names an existing file, the box is overwritten and the caret-to-end logic runs anyway. Cancel ends up behaving like a re-selection. That holds even if the user typed or chose something else in the box since then. The existence test alone cannot tell a cancel apart from a confirmed choice.

I'll keep the DialogResult that ShowDialog returns and require both DialogResult.OK and File.Exists before touching textBoxFilePath. Resetting FileName before the dialog opens would also work, but it would lose the pre-filled name. Checking the result states what I actually mean. I'll keep the existence check so a path returned with OK but missing is still ignored. I'll update the comment to match. The variable-input browse screen gets the same guard. A test should set up an existing earlier FileName, cancel the dialog, and check that the box stays the same.